On desktop, the sow data entry dialog and the reports dialog leave their entry panels the wrong height. A shown form gets no Resize event like it does on the handheld's full screen, and the stored height counts the title bar and borders. The panels should end at the bottom of the client area.

Both dialogs remember a dlgOriginalHeight, which the input panel handling shrinks from and restores. Today that value is this.Height minus the panel's top Y. Height includes the non-client frame, so on a desktop window the panel ends up taller than the space it has and runs past the client area. The value is also only set in the Resize handler. A desktop form that is simply shown never raises Resize the way the handheld's full-screen form does. The fix is to measure from ClientSize.Height and to call the resize handler directly. In dlgDataEntry that call goes after LayoutControls and before inputPanel1_EnabledChanged_1, so the sizing uses a real value. In dlgReports it goes in the constructor.

The tests should pin down the real geometry. In the data entry test, pnlEntryScreen.Bottom must equal dlg.ClientSize.Height once the dialog is shown. In the reports test, the grid's parent Bottom must equal ClientSize.Height after GenerateReport.